The Game21 game panel script has fallen behind the shared client code it depends on. The sound, localisation, panel-opening, number-formatting and Game21 helper calls it makes no longer match the versions the rest of the project now uses, so the panel is out of step with the other game screens and likely fails to build. The panel should work against the current shared code while behaving as before: the mute button follows the stored sound setting, the rules button plays its click and opens the rules panel, and win amounts show with thousands separators and count up during the tweens.

Right now the panel routes everything through older entry points. Game21Helper answers IsSoundOn and SetMute, converts tween floats with ToLongValue, and builds the free-game count-up with WinTextCountAnimation. The rules button plays its click through SoundManager.PlaySound using LocManager.GetLocalizedSound and a SoundName key, then calls UIPanelManager.OpenPanel with RULE_PANEL and the BirdsParty game type. SetWinText formats its value with NumberHelper.FormatWithComma. The other screens are moving to a common surface: PlayEffect for sounds, GetSoundName for sound lookups, AddEventListener and RemoveEventListener for events, and renamed Game21 controller methods such as SetWinText, SetBetText and SetLevelInfo. This file has to follow the same move.

I want a straight one-for-one swap of each call, keeping every call site and the flow around it as it is. OriginalExtend supplies IsSoundOn, SetSoundMuted, FloatToLong and TweenImageNumberText, and these replace the Game21Helper calls with the same arguments. I could wrap the new calls in a local shim that keeps the old names, but that would keep a second vocabulary alive in a project that is dropping it. The panel and number-format entry points are mn.bax and mp.bds. Their short names are unclear, so I need to check that mp.bds really formats with commas. I also need to check that mn.bax(mn.vp) opens the same rules panel. The old call passed the BirdsParty game type and the new one does not, so the correct rules content has to come through some other way, and I still need to confirm that it does. The sound key moves to enAudioKey.BIRDSPARTY_BUTTON_CLICL. The misspelling CLICL stays because that is the key's actual name.

There are a few edge cases. The mute toggle has to read the sound state before changing it, and both branches must keep SetMuteImage in step with that state. Otherwise the image drifts from the stored setting that the startup code reads with !IsSoundOn(). FloatToLong has to round or truncate the way ToLongValue did, or the win text can flicker by one during OnWinTextTweenUpdate. TweenImageNumberText must still return something that _aniTwLst can hold and kill, since the list is cleared after _freeWinTextJumpTime.

Other Game21 files also call this panel's methods and need the same move, and the Game21Helper references elsewhere probably need the same treatment. Tests should check four things. First, the mute image matches the stored sound setting at startup and after each toggle. Second, SetWinText shows "WIN " followed by a comma-grouped number and sets both the horizontal and vertical texts. Third, the free-game texts count from 0 to winGold. Fourth, the rules button plays its click and opens the rules panel.